The start-flow tests only ever equip weapons into the first loadout group. Nothing checks that choosing the second group in the warehouse weapons panel and pressing the rifle (item 9002) puts it into that group's slots. If group switching breaks, players lose their second loadout and no test would catch it.

The existing tests in this class open the warehouse via the "WarehouseButton" HUD window, wait for items to be listed, and press items to equip them. All of that happens with the default group selected. The second group goes through a different slot range. By the comment's formula, group * 7 + place, its first slot is 7. The account exposes loadouts as int arrays in GameStart.Game.Account.Loadouts, so the second group's first entry is an observable result.

I'll add a test in the same style. It waits for item 9002, finds the WeaponsPanel under the warehouse window, and presses "Groups/Group1". Then it waits until curSelectTab is 1, presses the rifle's btncolor, and waits until Loadouts[1][0] equals 9002 and the item shows as equipped. Checking both the account data and the UI state pins the slot mapping and the display. Afterwards the test switches back to Group0 and returns to the main menu. The panel state is probably shared across tests, so a leftover tab selection could otherwise break tests that assume group 0.